The player's view models still compare results against enum member names such as StartQuizResult.Ok and QuizTimeExpired. The result enums have been renamed, so these comparisons no longer compile. The quiz entrance needs to check the renamed members so that starting a quiz and handling an expired time limit keep working as before.

In the quiz entrance view model, NavigateTo casts the parameters to an execution id and calls StartQuiz. It then branches on StartQuizResult.Ok, which leads to kiosk handling and navigation, and on StartQuizResult.QuizTimeExpired, which ends the quiz with the TimeLimitExpired message. The enum now uses Success and TimeExpired, so I only swap the member names. The branch bodies and their order stay as they are. I am not adding any mapping layer, because the rest of the code simply references the enums directly.

Other call sites need the same renames. Package initialization moves from Ok to Success, the end-quiz check moves from Ok to Success, and both login results move from Success to Valid. The pattern is not uniform across the enums, so I have to look each one up and not guess. A build is the main check here. A test should pin that a Success start navigates and a TimeExpired start ends the quiz.